The analytics tests compare the recorded events against an exact expected list, so anything the test host reports while it is being set up ends up in the comparison. Each test should judge only the events caused by its own actions, so that startup reporting elsewhere does not break it.

F7_CurrencyChangesAreReported builds a TestHost, dispatches CurrencyIncreasingSignal and CurrencyDecreasingSignal, and only then fetches the PlatformAnalytics sink. It asserts that sink.Events holds exactly the two currency events. Because the sink gathers everything from the moment the host exists, any event that wiring or startup code reports during construction would sit in front of the currency events and fail the equality check. Other work probably adds such startup traffic, so the tests need an explicit baseline.

I fetch the sink before dispatching and empty sink.Events first, rather than filtering the results by event name. Filtering would hide a stray non-currency event. The next test, which registers a LateProvider with the AnalyticsService, gets the same reset right after it fetches the sink and before the provider is registered, so whatever that test checks starts empty. The expected strings stay as they are. The tests should pin down that only the events the test triggers appear, in order and nothing more.